The path-building code in LoadRegion uses the names folder, folder2 and so on up to folder6. Nothing in those names says which level of the directory tree each one holds: the app data root, the Fentevel Server folder, Servers, the server, the world, or region. That makes the region and copy file paths hard to follow and easy to break. Each variable should be named for the folder it holds, and LoadRegion's behaviour must stay exactly the same.

LoadRegion builds a chain of strings, one per level. The first is LocalApplicationData. Next it appends "Fentevel Server", then "Servers", then Server.Name, then World.Name, and finally "region". It then combines the last one with "r.X.Z.mca" and "r.X.Z_FenteVelCopy.mca" to get regionFile and regionCopyFile. The names folder through folder6 only say how far along the chain each string is, so anyone reading the file-existence check or the copy logic has to count back to learn what folder6 is. I will rename the six variables to appDataFolder, appFolder, serversFolder, serverFolder, worldFolder and regionFolder. The format strings, the backslash separators and the literal segments all stay the same. That way the resulting paths, the AnvilException message and the copy-recreation step behave as before.

Switching to Path.Combine, or pulling the path logic into a helper, might look like the obvious move. It could change separator handling or other behaviour, though, and this work is meant to be a rename only. The related renames around the project are the same kind of clarity cleanup. Everything here is local to the method, so no other code depends on these names. The only risk is a missed reference to an old name, and the compiler will catch that. A test only needs to confirm that a given server, world and region coordinate still resolves to the same region file path. It should also confirm that a missing file still throws AnvilException.